Signing out does not fully forget the customer. When someone signs out and a different customer signs in without the app restarting, the newcomer can be shown the previous customer's leftovers. The pickup confirmation page still offers a pickup the previous customer confirmed, from its history, and session state from the earlier sign-in may hide the new customer's own saved places. An expired login forgets even less. Every way out of an account should leave nothing of that customer behind, so the next customer in the same run sees only their own places, searches and pickups.

Forgetting a customer is spread across several call sites, and they don't agree. `OnExpiredLogin` only calls `UserDao.Delete()` and then `ShowFirstPage()`. The CalviRio `Logout` deletes the user and the address history, then restarts the app. Nothing clears `ConfirmAddressHistoryDao`, so pickups a customer confirmed survive every sign-out. The static `_session` in the storage class is also never reset. A sign-out that does not restart the process therefore probably carries the old session into the next sign-in. The current test hides both problems. It opens a fresh `Phone.SignedIn("Minh", phone.DataFolder)` process, which rebuilds every in-memory structure. It also never confirms a pickup; it only waits for `ConfirmSourceAddressPage`.

I want one operation that means "forget this customer": a `SessionStore.SignOut()` that deletes the user, the address history and the confirmed-pickup history, and drops `_session`. A sign-in after it should then begin a new session the way an app start does. `ConfirmAddressHistoryDao` needs a `DeleteAll()` that empties its `Histories` table. `OnExpiredLogin` and CalviRio `Logout` should both call `SignOut`, so an expired login forgets as much as a deliberate one. I could add the missing deletes at each call site instead, but the call sites already disagree, and a single entry point keeps them from drifting apart again. The main account "Đăng xuất" path still needs a look to confirm it goes through the same place.

The test should stay in one phone run after "Đăng xuất". The earlier customer now confirms "Ga Hà Nội" as a pickup and waits for "Mức cước tham khảo". The next customer is then registered directly on the booking server with a work favourite, "Bến xe Mỹ Đình", and signs in on the same phone by phone number and SMS code.

The assertions need to pin down three things. The new customer's own work place shows, and home is still unset. "Ga Hà Nội" is absent from the empty search. On the pickup page after choosing "Văn Miếu", moving the map to a point a few metres from the last customer's confirmed pickup must not bring up the history marker, `\uF1DA`. The map wait has to succeed first, so the marker check runs against a settled screen.